Some local variable names in the staff display code are misleading. In the progress text, a variable named caseAmount actually holds the number of cases the room requires, and the computed progress is stored in something called caseValueSaved. The icon's RectTransform is named as if it belongs to a control holder image. Rename these so each name matches what it holds. Behaviour stays exactly as it is.

In the branch for rooms such as Library and Computer Room, the code reads roomStats.caseRequired for the selected floor into a local named caseAmount. That clashes with currentStaff.caseAmount on the next line, where the two are subtracted and the absolute value is taken. The result goes into caseValueSaved and is shown as "Progress: x/y". A reader could easily mix up the two caseAmounts. I'll name the local caseRequired, after the field it comes from, and call the displayed numerator caseProgress, since the label says "Progress". In UpdateStaffUIDefaultValue, the RectTransform comes from the staffIcon parameter, but its name suggests a different object. staffIconRect states where it comes from.

This is a pure rename. The arithmetic, the Mathf.Abs call, the string format, the position (0, -2), the size 34x34 and the grey color all stay the same. The names are local, so nothing outside these two methods depends on them. I won't attempt any deeper cleanup here, such as the redundant GetComponent<Image> on something that is already an Image. A quick check should confirm the progress text still shows the same numbers for a staff member assigned to one of those rooms, and that the icon keeps its default layout.